On the production line screen, clicking the status toggle on an existing line changes that row's active flag in the grid before anything is saved. If the edit is cancelled, the grid shows a status that differs from the database. The grid row should change only when the save succeeds.

Today the click handler for an existing row outside insert mode does `m.ativo = AtualizarTela()`. This pushes the new toggle state straight into the bound `classLinhaProducao` and then refreshes the grid. The save path updates `nome_linha` on the row after the UPDATE succeeds, but it never updates `ativo`. So the grid is only correct because of that early write, and the write stays in place when the user cancels. The cancel path calls `ToggleButton(l.ativo)`, which, after the early write, probably just repeats the unsaved state.

I want to keep the early write out. The handler will call `AtualizarTela()` only to flip the toggle, and `ativo` will be set from `Status.Tag.Equals("T")` after `ExcSql` returns true, next to `nome_linha`. That matches the value written to the database. Cancel should also re-enable `GridLinhasProducao` no matter which branch runs, not only inside the inner block. The processes, CNAE and NCM screens have the same pattern and need the same fix. A test should check three things: toggle then cancel leaves the row's `ativo` as it was, toggle then save updates it, and the grid is enabled after cancel.